The planet class is hard to read and review. It is full of throwaway temporaries with names like tmp, s_tmp, xx and planetId_TMP. It uses double negations such as `!!obj` for null checks, a ternary that turns a boolean into the same boolean, and a flag compared against a local set to true. It instantiates prefabs through verbose cast-and-qualify expressions and leaves locals declared but never used. I want it tidied into plain, idiomatic C# with descriptive names. Gameplay must behave exactly as it does now, so that later fixes to damage, storage and expedition logic are easier to reason about.

The class works, but almost every method has some ceremony that hides what it does. SetCurrent creates a local `setactivestate = true` only to compare `state` against it. LoadStorageOnINIT computes `activePlanet` with `(a == b)?(true):(false)`. Unity null checks are written as `!!remObj`, `!!s`, `!!b`, `!!bubbles[i]` and `!!infoBtnText`. Through Unity's implicit bool conversion these mean the same as a single truthiness test. The double negation only makes a reader stop and wonder whether something subtle is going on.

Much of the rest is redundant temporaries. CollectStorage copies `storage_score` into `s_tmp` before zeroing it. That copy is genuinely needed, because the value is used after the reset for PopScoreText, so I keep it and name it `collected`. ApplyEnemyDamageToPlanet copies `overdamage` into `score_latest` for no reason. ReadLockState and EnemyStrike stash a value in a temp that is read right away. ExpeditionTimeLeft declares `t`, assigns an empty TimeSpan, and then overwrites it. SpawnBubbles declares a `GameObject obj = null` that the method appears not to need. I still have to confirm that nothing further down in SpawnBubbles refers to `obj` before dropping it, or the class won't compile. In SetPlanetSize, `tmp` is really the size increment added to `planetSizeInitial`, so `sizeAdd` says what it is. In the result window, `total_res_detector` is a Text component, not a detector, and `xx` is the SmoothRandomMove on the pro button's image.

For prefab creation, AddBulding and AddBubble call `UnityEngine.Object.Instantiate(x) as GameObject`. I'd rather use the unqualified generic `Instantiate`, which returns the source's type directly. That only works if this class derives from a UnityEngine.Object type, which is probably true since it owns transforms and roots. It also needs `buildings_sources` and `bubble_source` to be typed as GameObject. If either is declared as a plain Object or a component, the inferred return type changes and the assignment breaks, so I need to check those declarations. I'm deliberately not touching the other `GetComponent(typeof(X)) as X` patterns in this pass. The point is readable names and dead-code removal, not a sweep of every API call, and keeping the scope small keeps review easy.

Behaviour must not move. The only spot that looks arithmetic is ApplyEnemyDamageToPlanet. There, `damage = storage_score + score_latest` becomes `storage_score + overdamage`, which is the same value because `score_latest` was just a copy. The `AddScore(-overdamage, showfx)` call keeps its sign and arguments. In EnemyStrike, reading `planetId` directly instead of through a copy is identical, because nothing between the copy and the comparisons writes to it. RebuildAllBuildings still adds one fresh list per index before any AddBulding call for that index, so ordering is preserved.

There are edge cases in the null checks. A destroyed Unity object must still read as false. The single-test form keeps that because it uses the same overloaded conversion. In AllFxFlyToScore, the result of GetComponent is still cast and dereferenced unguarded, as before, so nothing changes there either.

A test should pin down that observable results stay the same. SetCurrent(true) activates both roots and calls GetScore. CollectStorage adds the former storage amount to score, zeroes storage, and pops text only when that amount is positive. Overkill damage in ApplyEnemyDamageToPlanet subtracts the overdamage from score and leaves storage at zero. SetPlanetSize still caps the size at 2. ReadLockState maps a stored 1 to unlocked and any other value to locked. ExpeditionTimeLeft returns the same span for a running expedition.